The main form's control and menu fields have names that do not describe what they are. The grid on the totals tab is called MainGrid, the additional-info grid is PrimaryPicker, and the menu items that carry Undo, Paste or Export CSV shortcuts have names like DeleteMenuItem2, SaveMenuItem and BudgetMenuItem. Shortcut assignments, context-menu resizing and styling code are hard to check, and it is easy to wire a handler or shortcut to the wrong item. Every field should be named for its tab, grid, menu or command, with no change in behaviour.

Most of this form code refers to controls through names that say nothing, or something false, about them. ApplyMenuSettings calls ApplyShortcut with setting indexes 2 through 38. Reading it, you would think index 2 is a "new entry" command and index 12 is "save". The designer file builds these objects as members of the file, edit and tools menus. The style block for the totals grid sets up MainGrid, the additional-info column widths go to PrimaryPicker, and the text box above AddInfoList is called SearchTextBox. The method that enables deleting an input pattern toggles CategoryCopyMenuItem. The money editor's text box gets GridContextMenu, which from its use is probably an empty strip that suppresses the default text-box menu. None of these names can be checked against the UI without tracing the designer code.

The cause is naming, not logic, so I will rename the fields to match their role: the splitters become CategorySplitter and AccountSplitter, the grids TotalSheet and AddInfoSheet, the search box AddInfoTextBox, and the strips FileMenu, EditMenu, ToolsMenu, OtherMenu, AccountSheetMenu, AddInfoListMenu, DragMenu, PatternMenu, MoneyMenu, DiaryMenu, TotalMenu and GraphMenu. Each shortcut item is named for its command in index order: Save and SaveAs at 2 and 3, ExitWithoutSaving, ExportCsv and ImportCsv, then Undo, Cut, Paste, InsertRow, the sort, day, month and find items, and finally Settings, Help and About at 36 to 38. The context-menu copies follow the same scheme, as MoneyUndoMenuItem, DiaryPasteMenuItem, TotalCopyMenuItem and GraphCopyMenuItem, each still copying from the same source object as before. I am not building a lookup table or renaming by setting index. A named field is what the designer and the handlers already use, and a plain rename keeps the designer editable.

The dangerous part is that several names already exist and will now point to different objects. SaveMenuItem now refers to the index-2 item, not the index-12 one. AboutMenuItem moves from 3 to 38, and UndoMenuItem, CutMenuItem, SaveAsMenuItem and HelpMenuItem also exist under their current names. The compiler will not catch a stale reference that still resolves. The order of the work matters: rename to temporary names first, then to the final ones, so every old use is forced through the compiler. YearFrom, YearTo and CurrentMonth, used as splitter distances and a panel width, also have unclear names, but I leave them alone here.

Other files must change together. The designer's field declarations and construction code need the new names. The view-switching code uses ViewSelector, MainGrid and PrimaryPicker, so it moves to MainTabs, TotalSheet and AddInfoSheet. The unused grid columns get explicit Unused names. Event handlers and any designer-generated `+=` wiring in other partial files still need a look, to confirm each handler stays attached to the same object.

Edge cases are the items that keep their names: CloseMenuItem, ClearMenuItem, CopyMenuItem, DeleteRowsMenuItem, NextCellItem, FindNextItem, AddTransferItem, FilterItem and ClearFilterItem must keep the same setting indexes. The double pass of ResizeContextMenu over every strip stays as it is, just with the new names, and Entries.ItemMenu is untouched.

A test should check that, after loading settings, each visible menu command shows the same shortcut as before. Each context-menu copy should match its main-menu source. The totals and additional-info grids should get the same fonts, colours and column widths. The money editor should still show no default text-box menu, and the delete-pattern item should be disabled exactly when InputPatterns is empty.